The host's startup code does not agree on where the list of startup modules lives. The host runner, the Grace container module and the Autofac module each read modules from a different place. So there is no guarantee that they all see the same modules in the same order. On top of that, the runner's method that builds and starts the host is named StopAsync, and the public host's StartAsync forwards to it, which is misleading. I want one shared, ordered set of startup modules used everywhere, and a start method that is actually called start.

Right now HostRunner gets its modules from ApplicationModuleManager.Instance(). It uses that set in six places: when it adds an extra module by reflection, in BuildManager.EnsureFlushed, when it hands the service collection to each IServiceCollectionInitializer, when it runs each module's StartAsync in sequence, when it lets each IHostBuilderInitializer shape the builder, and when it disposes each module. The Grace container module walks StartupModuleTree.Root instead, and the Autofac module walks IocUtils.Modules. Three registries for what should be one ordered list is a standing risk. A module added through the runner's reflection path might never reach Configure in one container, and ordering could drift between them. The runner's comment says the start loop must stay sequential because of strong ordering requirements, so drift like that matters.

I'll point all of these at a single StartupModules.Instance, a property in BELLAREN.AppCommon.Startup. The runner then needs that namespace instead of BELLAREN.Infrastructure.Tasks, and the Grace and Autofac files need the same using. I'd rather not keep ApplicationModuleManager and make the others forward to it. The other call sites already lean on a tree or static list, and a plain property in the startup namespace is the clearest single owner. The Each and EachAsync calls keep their shape, so the loop bodies do not change. The IServiceCollectionInitializer and IHostBuilderInitializer checks still skip modules that do not implement them.

The naming problem sits in the same class. The runner's StopAsync does the start work: it builds the host and starts it without blocking. I'm renaming it to StartAsync, and the wrapper in BELLAREN.AppCommon.Hosts will forward StartAsync to StartAsync, dropping the comment that explains the odd forwarding. ILifecycleHost currently lists StartAsync alongside StopAsync. Its second entry becomes RunAsync, so I still need to check what HostRunner provides for that member. Along the same lines, MigrationRunner's GoAsync becomes RunAsync, and the resolve-and-run call after the container is built has to follow.

Logging setup moves from NLogLoggerFactory.I() to CachedLoggerFactory.Instance. The order there is what matters: the factory must be installed before `log = LogManager.Get(...)` runs, so the runner's own logger comes from it. I'm keeping the call where it is.

In Dispose, the cancellation token is still cancelled first, then the modules are disposed, then bellarenHost last. That order protects code watching the token, so it stays. I'm also passing "Dispose" as the label to Each, matching how the other call sites label their loops. It probably gets attached to any failure report, so a module throwing during teardown can be traced to the dispose phase.

Other files probably depend on the removed names, so a build across the solution should show any caller still using ApplicationModuleManager, StartupModuleTree, IocUtils.Modules, GoAsync or the old StopAsync. For tests, I want to pin down several things. A module registered through the runner's reflection path should be seen by the runner's initializer loops and by the Grace or Autofac Configure loop, in the same order. The host wrapper's StartAsync should reach the runner's start path, and the migration runner should run once the container is built. Dispose should cancel the token before any module's Dispose is called, and dispose the generic host after all modules.